Copying a stock transfer voucher today opens the copy in view mode instead of new mode. Other stock forms open a copy as a new voucher. The user then cannot edit and save the copy as a fresh document. Copy should behave the same way here as in those forms.

In the ChuyenKhoEntity constructor, Mode depends only on whether id is empty. An empty id gives Status_Form.New and anything else gives Status_Form.View. IsCopy is set from the copy argument, but it never feeds into Mode. Copying needs the source id so the source voucher can be loaded, which means a copy always has a non-empty id and always lands in View. The class summary even records this as a deliberate difference from the other stock forms. That difference is the problem.

The smallest fix is to also pick New when IsCopy is true, keeping ID1 as the source id so the data still loads. I also need to update the summary and the inline comment. It is probably worth checking how the base form handles IsCopy in New mode, for example whether saving with ID1 set inserts a fresh voucher with a new counter number rather than overwriting the source. A test should check Mode for each case: empty id gives New, an id with copy gives New, and an id without copy gives View.